The debug popup tests never check what happens when the game server refuses a command. Today only successful calls are covered. A refusal should show the server's own popup message in the alert dialog. It should also leave the player's data unchanged and leave no tap guard open that would block the screen. Without a test for this, a regression could make refusals silent, partly applied, or leave the UI locked. The fixture also has to load texts the way the title does, because the error popup looks up its heading text.

The fixture's constructor wires up the menu and the player data. It then waits up to 300 frames for LineConnectManager.GameServerUrl() to become non-null. It never initializes TextGetter. The error path probably reads a localized heading such as Popup_Head_Error when it builds the alert. So a refused command run under this fixture would probably hit missing text, or behave unlike the real game after the title screen. I want the fixture to load a small text file the way the title does. I'll write it under m_Dir with FileManager.Write, call TextGetter.Initialize, and fold its completion flag into the same RunUntil condition. That way one wait covers both kinds of readiness.

For the test itself I make the server answer a difficulty change with a nonzero code (10) and a popupData dictionary holding a message and a left button name. I pick dropdown index 3. I assert three things: the request still sends difficulty "4", the alert text equals the server's message exactly, and myData.difficulty is not 4. That proves the refused value was never applied locally. Difficulty is a good probe because it is both sent and stored.

The last edge case is the UI lock. A command probably opens a TapGuard view while the request is in flight, and an error path could forget to close it. I walk every view in MenuManager's mSystemViewDict and assert that none is an open TapGuard. I read the dictionary through reflection, because that is how this fixture already reaches private state.